After Restart, the destroyed match's controller seems to keep reacting to game-status changes, unit spawns, ball recalls and first-enemy-returned events. The new match therefore behaves as if the old one were still running. For example, unit returns appear to be counted across both matches, so a tutorial trigger can fire too early. Separately, the aim line's texture is tiled for the wrong length once it hits something. Each match should react only to its own events, and the dotted line should tile to the segment actually drawn.

In Awake or Start, the controller subscribes OnGameStatusChange, LastUnitSpawned and OnBringDownBalls to the GameStatus, LastUnitSpawned and BringDownBalls groups of the pool, and HandleFirstUnitReturn to GameEvents.OnFirstEnemyReturned. OnDestroy tweens the ball and commander back and resets the first-unit indicator, but it never unsubscribes. After a restart the pool and the static event outlive the scene object, so the dead controller's handlers keep running alongside the new one's. I will detach all four in OnDestroy, since that is where this object's lifetime ends. I could instead guard each handler with a "destroyed" check, but that leaves the dead delegates attached. I should still check that the subscriptions match these exact method references, and that nothing else re-adds them. A test should restart on stage 2, play several turns in the new match, and assert that "first_ever_unit_returned" has not been triggered, with no errors.

The line's end point is hit.centroid + difference * colliderSize.x / 2. The texture scale, however, measures from the ball to centroid minus that offset, because the parentheses flip the sign, so the tiling doesn't match the drawn length. Subtracting the offset gives the true segment length.